The integration tests build their own container and register media services by hand: they bind IMediaSetFactory directly and resolve the concrete AudioFactory. Production code gets these services from the shared activity component module. As a result, the tests do not exercise the real registrations, and the bindings can drift from what the game actually uses. Audio and media-set factories should be registered once, in the shared component module, and available through their interfaces. Tests should compose the container the same way the game does and depend on the interfaces, not on concrete factory types.

Right now Compose in the test fixture installs UnityModule and then binds a long list of services by hand. That list includes IMediaSetFactory mapped to MediaSetFactory. The audio tests resolve AudioFactory as a concrete type. The test creating an AudioManager calls Create with the initial media, "Initial_Instruction" and AudioType.spoken_sentence. AudioAssetManager is also constructed with that concrete factory. So the tests are tied to the implementation class, and the interface binding lives only in the test. I am adding IMediaSetFactory→MediaSetFactory and IAudioFactory→AudioFactory to the component module, next to the other factory bindings such as IVerticalScrollPaneFactory. Once I do, the tests should pick those bindings up rather than duplicate them.

In Compose I will install ActivityComponentModule right after UnityModule. I will also drop the local IMediaSetFactory binding, since keeping both would likely produce a duplicate binding for the same interface. I am keeping the concrete MediaSetFactory self-binding. Other test code may still resolve MediaSetFactory directly, and that can be cleaned up separately. The audio tests switch to resolving IAudioFactory, which needs the Lanvania.Interface.Factory using. I am not re-binding IAudioFactory in the test. Whether AudioAssetManager's constructor actually accepts IAudioFactory, rather than AudioFactory, still needs a look. If it only takes the concrete type, that constructor has to change too. Installing the whole module also pulls in the other factory bindings, such as ILevelBarFactory and IProgressDotsFactory. I should check that none of them conflict with anything Compose binds by hand afterwards.

The existing tests should pin this down. Resolving IAudioFactory from the composed container must succeed and produce audio that raises Started and CuePointReached as before. The AudioAssetManager test must still see state.IsWaiting go true after Add and clear once loading completes.